When someone submits the join-partners form without an INN or OGRN, validation throws a null reference exception and the request fails. It should return ordinary validation errors instead. Empty or missing values must be reported as "required," not crash the validator.

In JoinPartnersModelValidator, the rules for Inn and Ogrn chain NotEmpty, then a Must predicate that checks the length (10 or 12 for Inn, 13 or 15 for Ogrn), then Matches for digits only. The rule does not stop after NotEmpty fails, so when the property is null the Must lambda still runs and dereferences x.Length, which throws. I make the predicate tolerate null with x?.Length. A null length does not match the pattern, so the predicate returns false and the result is a validation failure, not an exception. I could set a cascade mode to stop at the first failure instead. That would also change which errors get reported, while the null-conditional is a local fix that leaves the rule chain alone.

The other rules probably need the same check. Kpp and any other Must lambdas that read members of a possibly null string should get a look. Tests should cover a null Inn and a null Ogrn. Each should produce a validation error with no exception thrown, and valid lengths should still pass.